The rank-match result screen's experience and gauge code is hard to follow. Its local variables and parameters carry generic names: one boolean reused for unrelated purposes, and numbered integers for the animated amount, the rank index, running totals and points within a rank. The comments even have to explain what "num" and "flag" mean. Anyone tracing why the gauge, the next-rank label or the level-up effect looks wrong has to work out each name from context. I want names that say what each value is, with behaviour left exactly as it is.

The result screen sets up the rank-exp widgets, builds `_rankExpList` from the rank info list, and animates the gauge through iTween callbacks into `SetRankExp` and `SetRankExpBonus`. Nearly every local in this path is called `flag`, `num` or `num2`. In the setup method, `flag` means whether the next-rank row, gauge and labels are shown. In the data method it means whether entries from index 24 onward take `_necessaryMasterPoint`, and Crossover turns it off. In the final animation method it means whether the added amount is non-negative, which picks the "+" prefix and the plus or minus start colour. The same name carries three unrelated meanings, and the comments have to translate it each time.

The integers are no better. The `num` parameter of `SetRankExp` and `UpdateRankExp` is the eased value from 0 up to `BasicExp_and_SuperiorBonus`. In `SetRankExpBonus` and `UpdateRankExpBonus`, `num` is the eased bonus. In both setters, `num2` is the index returned by `GetRankIndexFromRankID`. In `GetRankLv`, `num` is the resulting level and `num2` the running total of requirements. In `GetRankExpNow`, `num` is the number of ranks below the current one and `num2` the points left within the rank. In the master-rank branch of the data method, `num2` and `num3` are the per-rank battle points and the master points gained this match. I plan to give each one a name that states its role, for example `showNextRank`, `useMasterPoint`, `isPlus`, `animatedExp`, `animatedBonus`, `rankIndex`, `expTotal`, `lowerRankCount` and `expNow`.

I am deliberately not restructuring anything. The cumulative walk in `GetRankLv`, the clamping with `Mathf.Max` and `Mathf.Min`, the 24-index cutoff and the Crossover offset all stay as written. Reshaping them would mix a readability change with possible behaviour changes, and that is exactly what makes this code risky to touch. A pure rename stays reviewable line by line.

The one real constraint is iTween. It calls `StartRankExp`, `UpdateRankExp`, `CompleteRankExp` and the bonus callbacks by string name, and the existing comment says those method names must not change. Renaming the parameters of `UpdateRankExp` and `UpdateRankExpBonus` is fine, because the call is by method name and the value is passed by position. The method names themselves stay. The comments that mention "num" and "the flag" have to be rewritten to use the new names, or they will point at nothing. I also need to avoid shadowing: the setters and helpers also read and write fields, so the new local names must not collide with fields like `_rankLv`, `_nowRankExp` or `_nextRankExp`. I will check that `rankLv` in `GetRankLv` stays distinct from the `_rankLv` field.

Any reference I miss would fail to compile rather than change behaviour silently, since every old name disappears. The risky spots are the expressions that use the name twice, such as the "+" prefix checks on `RankExpAddLabel` and `RankExpBonusLabel`, and the label text built from `_beforeRankExp` plus the animated amount. I will confirm both halves of each expression were renamed together.

A test should pin down the output, not the names. For a normal rank, a master rank with grand master available, a max rank, and Crossover, the values of `GetRankLv` and `GetRankExpNow` for a range of exp inputs should match before and after. So should the label texts, the gauge value and the number of level-up triggers during the animation. The next-rank row visibility should also match under each combination of max, master and grand-master availability.